Local variable and parameter names across the Outlook/LDAP sync code are misleading, which makes the sync logic hard to follow and review. Results of IsContactAvailableOrChanged are called "someone" or "somecontact". A list of folders is called "listOfString". Per-user and per-contact dictionaries are called "title" or "dicMailMailValue". Lists of users are called "listOfFileNames", and parameters are called "result2" and "result3". Please give these names that say what they hold. Behavior must stay exactly the same: same LDAP queries, same dictionary keys, same folder handling and same contact add/update/delete decisions.

Right now the class works well enough, but its names work against the reader. In the main sync loop, the tuple from GetDomainLevelOuName is called `someone`. It actually holds an OU-related pair: Item1 is compared against the domain and used as a parent folder name, and Item2 is compared against "people" and used as the folder to look up. So I'll call it `ouName`. The tuple from IsContactAvailableOrChanged appears in several places as `someone` or `somecontact`. Its two booleans decide between adding and updating a contact. `availableOrChanged` describes exactly what the two items mean, and it keeps the `!Item1 || Item2` and `Item1 && Item2` checks readable.

Several collections are named after things they don't contain. GetAllSubFolders builds a list of (name, path, MAPIFolder) tuples in `listOfString`, so that becomes `listOfFolders`. It can't clash with the main loop's `listOfFolders`, since each is a separate method-local. In the delete-stale-contacts path, `listOfString` holds ContactInfo objects projected from the LDAP result, so `ldapContacts` fits. GetADUsers accumulates user dictionaries into `listOfFileNames` and builds each one in `dicMailMailValue`; these become `listOfUsers` and `user`. GetPersonalAddressbookContacts and GetDistList both reuse `dicTitleTitleValue` for the outer list and `title` for the inner dictionary. In the personal-address-book method, `title` is especially confusing because "title" is also one of the LDAP attribute keys. These become `listOfContacts`/`contact` and `listOfDistLists`/`distList`.

The parameters `result2` on PersonalAddressBookAction and `result3` on DistributionListAction look like leftovers from the caller's local names. I'll rename them to `listContactsPAB` and `listDistList`. Callers pass them positionally, as far as I know, so nothing at the call sites should change. A quick search for named-argument usage is still worthwhile before I finish.

I'm deliberately not touching anything beyond identifiers. It's tempting to collapse the long runs of near-identical `if (property.ToString() == ...)` blocks into a lookup table, since GetADUsers and GetPersonalAddressbookContacts clearly duplicate each other. That would be a behavioral refactor, though. The case handling differs between checks: some compare lowercased, some compare exactly, and "givenname" maps to the key "givenName". Changing that risks subtle mismatches. The empty catch blocks and the "contect" typo in comments are also out of scope. Keeping this purely a rename makes it trivially reviewable.

The main hazard is shadowing or collisions. In PersonalAddressBookAction the loop variable is already `contact`, but that's a different method from GetPersonalAddressbookContacts, where I introduce `contact`. I need to confirm that method has no existing `contact` in scope. Likewise, `user` in GetADUsers must not collide with any parameter or outer local; the parameters are server, admin, password, domain, addressbookName, currentFolder and the two flags, so that's fine. Every dictionary key string must remain byte-identical, because downstream code reads "mail", "cn", "givenName" and the rest.

Verification is mostly compilation plus a behavioral check. A test against a stub directory would be ideal. It should show that GetADUsers still skips users whose mail domain differs when both flags are false, and that the dictionary keys are unchanged. It should also show that the add/update branching on the IsContactAvailableOrChanged tuple is preserved for the three cases: not available, available and changed, and available and unchanged.